The same loop that binds @p0, @p1… parameters to an IDbCommand is copied into many modules, and the copies disagree on null: most pass a C# null as-is, while one converts it to a database NULL. The binding should live in one place and treat null the same way everywhere.

Here the lookup of the first non-cancelled entcde for a code and collection builds its two parameters by hand. It loops over valeurs, creates a parameter named "p" + i, assigns the raw value and adds it to cmd. The same loop recurs across modules. Only the ImpressionDirect copy maps null to DBNull.Value; the others assign null directly, which ADO.NET providers generally reject or mishandle. I'm putting one static Parametres(IDbCommand, params object[]) on RepGestionSQL.SQLDirectReader, using the null-to-DBNull behaviour, and calling it from every site. Callers holding lists pass ToArray().

In this file the values are Code and a parsed long defaulting to 0L. Code may be null, and it would now be sent as NULL. A test should check that the parameters are named p0 and p1 in order and that a null value ends up as DBNull.Value.